The entity registry code in RegistroEntes is cluttered with casts that do nothing: null values cast to the return type, freshly constructed objects cast to their own base class, and loop indices and counts cast through long and ulong just to compare against a table length. This noise makes simple lookups hard to read and review, and hides what the code actually does. Please clean these up so the registry reads like ordinary C#, with exactly the same behaviour for lookups, creation, type naming and initialisation. The sibling registry for animator filters, and similar registry classes, should get the same treatment.

RegistroEntes keeps a table, TablaRegistroCEnte, of registration records. GetRegistro_CEnte scans it in order and returns the first record whose Nombre matches through Base.strcmp, or null. GetTipoEnte scans for a record whose VMT equals the object's runtime type. GetNombreEnte bounds-checks an index against the table length. InicializaTablaRegistroEnte runs each ctorFuncion and stores the resulting type in VMT. Every one of these is wrapped in casts that the compiler would insert on its own or that are pure no-ops: return (string)null, (RegistroEntes.TipoRegistroCEnte)null, CEnte cente = (CEnte)null, return (CEnte)new CEntePatrulla(), and (ulong)i on a uint loop counter.

The goal is readability with no change in meaning, so each cast I drop has to be one whose removal leaves the same conversion in place. A null literal converts implicitly to any reference return type, and these methods have a single declared return type, so there is no overload ambiguity. CEntePatrulla derives from CEnte, so returning it from a method typed CEnte is an implicit upcast. In the loops, a uint on the left of a comparison with a ulong widens implicitly to ulong, which is exactly what the explicit cast did. In GetNombreEnte, comparing a uint with an int length makes C# promote both operands to long, which is the same comparison the (long) casts spelled out, so an index that is out of range still returns null and one in range still indexes with (int)iNum.

I keep the edit deliberately narrow. The right-hand side of the loop conditions, (ulong)((long)...Length), is also wordy, and the (int) casts on array indices could arguably go with an int counter, but changing the counter type or the length expression touches more semantics than I want in a pure cleanup. Dropping only the left-hand cast keeps the loop comparing in ulong as before. The same pattern appears in RegistroFiltrosAnimador, with GetRegistro_CFiltroAnimador, GetTipoFiltroAnimador, GetNombreFiltroAnimador, the initialiser and the ConstructorCasteado helpers, so I apply the identical edits there. Other registry classes probably follow the template too and need a look.

Since behaviour should not move, tests should pin down the existing contract: looking up a registered name returns the first matching record and an unknown name returns null; CreaEnte with an unknown name returns null; GetTipoEnte returns the registered name for a CEntePatrulla after initialisation and null for an unregistered type; GetNombreEnte returns a name for an index below the table length and null at the length and beyond, including a large uint value.